Decoding a hex escape sequence only round-trips ASCII. Any text containing accented letters, CJK or emoji comes back as garbled characters after encoding and decoding. Decoding should exactly reverse the encoder for any Unicode string, so that stored or transmitted values survive intact.

Right now Dec_HexEscapeSeq matches with the lazy pattern "([a-fA-F0-9]{2})+?", so each match is a single hex pair. It casts that byte straight to a char, which effectively treats every byte as Latin-1. Enc_HexEscapeSeq probably writes the UTF-8 bytes of each character, so a multi-byte character turns into several one-byte chars. Non-ASCII never comes back correctly, as the existing comment admits.

Decoding pair by pair cannot fix this, because a UTF-8 character spans several pairs. So I make the quantifier greedy to take a whole run of pairs. I collect every pair from Groups[1].Captures, convert each to a byte, and decode the array with Encoding.UTF8. Cast and Select need System.Linq. Non-hex characters still pass through untouched, and an odd trailing hex digit stays literal. Invalid UTF-8 now turns into replacement characters instead of Latin-1 chars. Tests should round-trip ASCII, accented Latin, CJK and an emoji (a surrogate pair) through both methods, and check that mixed non-hex text is preserved.